The test helper that closes message boxes always dismisses them without picking a button. Any code path that asks a yes/no question, such as the log menu's "delete all logs" confirmation, is therefore only tested as declined. Tests need to be able to choose which button gets pressed, so the confirmed branch can be checked too.

Right now StartBoxCloser runs a background thread that looks for message box forms. For each one it finds, it tags the form "closing", records its msgbox_text (or the form's Text) in Boxes, and then calls f.Close through BeginInvoke. Closing a box that way reads as a cancel or no. So a test of deleteLogsStripMenuItem3_Click can only see the logs left alone and can never see them deleted.

I'll add a static field, Answer, to the Ui helper. It defaults to DialogResult.None, which keeps the current close behaviour for every existing test. When a test sets it to something else, the invoked action sets f.DialogResult to that value, and that ends a modal box with that result. Since the field is shared, a test must put it back to None in a finally block, or later tests will answer boxes they didn't mean to. The new test writes a log file, answers Yes, clicks the menu item, and then asserts two things: the file is gone, and the "All log files will be deleted. Are you sure?" text was captured.